The tutorial level script does not follow the formatting the rest of the codebase is moving to. Its header description sits in a plain // comment above the using directives, so editors and generated docs don't attach it to the class. Several summaries are squeezed onto one line. Constructors and the event handlers are written as one-liners with braces on the same line. The null fallback in Begin uses a shorthand the rest of the code avoids. I want the file brought in line with the house style, with no change to how the tutorial behaves, so it reads and diffs like its neighbours.

TutorialLevel runs a level's tutorial. Begin looks up the step sequence for the level's tutorialType, resets next, and fires START. On ends the current step when the trigger matches its end, then starts the next step when the trigger matches that step's start. The small private handlers turn game events into Trigger values. OnFeedingEnded only fires CUT when finished is true, and OnPatronSwitchMood only fires ANGRY for the ANGRY mood. None of that logic is wrong. What's wrong is the shape of the file. The description of the file's purpose is a loose // block above the usings, where it belongs to nothing. Doc comments like the ones on Trigger and isWaiting are single-line summary tags, and one of them on On wraps awkwardly across two lines. Step's constructor and every handler are crammed onto one line each.

The related files get the same treatment: the ambient sound controllers, the hero choice popups and the patron specifics. So the aim is one consistent convention. A class-level description becomes a summary on the class itself. Every summary opens and closes on its own line. Every method body gets braces on their own lines, and every if body is braced too, even for a single call. In the hero choice file the header was split across the classes it describes. Here the header is about TutorialLevel alone, so it moves intact onto that class. The using directives then start the file.

In Begin, the line sequence = sequence ?? new Step[0] becomes an explicit null check that assigns an empty array. The alternative is to leave the coalescing operator, which is shorter. I'm choosing the if block because the brace-everything style applies across the file and the explicit form reads the same as the other guards. The behaviour has to match exactly. TryGetValue writes null into sequence when the key is missing, including NONE and any type that has no entry in the steps dictionary. After the check, sequence is an empty array, so On never indexes into null. The field's initializer of new Step[0] stays, but the out parameter overwrites it anyway, so the check is still needed.

For the handlers I keep each one's exact condition and trigger. FEED comes from OnFeedingStarted, CUT only on a finished feed, HAIRCUT from OnHaircutCompleted, ANGRY only for the ANGRY mood, and BLINK, TOMRUN, TOMDANCE, ALERT, BLOCK, LEAVING and LEFT one-to-one. The unused parameters stay as they are: patron, count, power, and patron in OnPatronSwitchMood. The signatures probably have to match the signals or delegates they're bound to, so renaming or dropping parameters could break the wiring. Names, access and order stay the same too. The blank line that separated the first seven handlers from OnAlert and the rest goes away, because every method is now separated by a blank line anyway.

Nothing outside the file needs to change, since no public surface moves. The public pieces are the enum values, Begin, On, OnClickContinue, isWaiting, panel and stepText. The prefab's button hookup to OnClickContinue keeps working because the method name is unchanged.

A test should pin the behaviour that a reformat could disturb. For a tutorial type with no entry in steps, Begin followed by On(START) should show nothing and not throw. OnFeedingEnded with finished set to false should not end a step waiting on CUT, and with true it should. OnPatronSwitchMood with any mood other than ANGRY should leave the current step alone. Beyond that, a compile check and a quick run through a tutorial level should be enough.